The example program and the serializer tests each build a new panel, a lamp and a switch in a designer host in nearly identical code, and the two copies have already drifted. The example names its panel "ExamplePanel1" / "Example panel", while the tests use "panel1" / "Panel one". The example also never disposes its design surface if saving throws. I want one shared routine that builds and saves this standard panel for any ExamplePanel-derived type, so the example and the tests exercise exactly the same panel. The test expectations should follow the example's naming.

Today Main, when the panel file is missing, creates a DesignSurface, loads ExamplePanel, and sets Name, PanelName, Size and PanelList on the root. It then calls AddControl twice, for "lamp" and "switch", serializes, and disposes the surface only at the end of the block. The test helper class has its own Save(Type, path, ref errors) and its own private AddControl that do the same work with different names. The cause of the drift is simply duplication. A change to the example's panel would not reach the tests, and vice versa.

I considered exposing the test helper to the example instead, but the example program is the thing being demonstrated. It should own the routine, and the tests already reference the PanelExample namespace. So I'll add a public static method on Program that takes the panel type, the file and the error list and returns the Serialize result. A using block will wrap the DesignSurface so it is disposed even when Serialize or AddControl throws, which the current straight-line code doesn't guarantee. Main will then just allocate the error list, print the result and print errors.

The type parameter matters because one test saves a DoubledPanel. The root is cast to ExamplePanel, so a type that does not derive from it would fail with a cast exception; I'll document that in the parameter comment. The routine keeps the example's names, "ExamplePanel1" and "Example panel", because the example's output is what users see.

On the test side, the helper's Save and AddControl will go, along with the now-unused usings for System.ComponentModel.Design and System.Drawing. SaveExamplePanel and the DoubledPanel test will call the new method. Assertions that expect "panel1" and "Panel one" must switch to "ExamplePanel1" and "Example panel". That covers the serialized Name and ControlName attributes, the deserialized Name and PanelName, and the component lookups in the designer-loader test. Tests should pin down that the saved XML carries those names, the "400, 300" size and the panel list, and that loading into a host still yields three components.